Several Blazor components carry redundant code: a barcode renderer re-reads the barcode settings it already holds, and other places keep temporary variables, casts and conversions that add nothing. This makes the components harder to read and maintain. Tidy them up without changing what gets rendered or how behaviour looks to users.

In the property renderer, the QR code's child content lambda declares its own qrSettings from Sbep.Mapping.Label.BarcodeSettings. It uses that for both display-text Visibility parameters and the optional QRCodeLogo ImageSource. The enclosing scope already has a settings variable, probably read from the same BarcodeSettings. I need to confirm that before I rely on it. If it is the same object, the inner local is a second lookup of one value, and the lambda can just capture settings. The logo check with string.IsNullOrEmpty and the render-tree sequence numbers stay as they are, so diffing is not affected.

The same cleanup applies elsewhere. GetBep, GetImages and GetFileLink return their expressions directly instead of through locals. The explicit casts to GridBaseItem on BaseItem can probably go, but I should check that the parameter type still matches at runtime. The header grouping loses its AsQueryable; the foreach over groups should behave the same. A render test should pin down that a QR property with ShowText and LogoUrl set still renders the text visibility and the logo image as before, and renders no logo when LogoUrl is empty.